The appointments view model is split across several partial files, and several observable fields are declared in more than one of them. The project therefore does not build, because the generated properties collide. Each property, such as the current week date, the notes text, the course right-panel tab and the course price, Ziffer and service text, should be declared exactly once. The start values and change notifications should be the intended ones, so the appointments page compiles and behaves predictably.

In this file I declare `_currentWeekDate`, `_newApptNotes`, `_courseRightPanelTab`, `_newApptCoursePriceText`, `_newApptCourseZiffer` and `_newApptCourseServiceText` with `[ObservableProperty]`. Other partial files of `AppointmentsViewModel` declare the same fields. The toolkit generates a property for each declaration, so the duplicates clash. The fix is to keep one declaration per field and drop the rest. Here I drop those six and keep `_currentMonthDate`, `_newApptTitle`, `_newApptMaxParticipantsText` and `_newApptCourseDescription`. The other files drop their copies of those.

Which copy survives decides the start value and the notifications. `_currentMonthDate` stays here, set to the first of the current month, not the plain `DateTime.Today` copy. `_newApptMaxParticipantsText` keeps "8", not "0". The surviving `_currentWeekDate` still starts at today and still notifies `WeekTodayPillState`. The kept `_newApptCourseServiceText` starts with the "Beratung und Aufklärung…" text, not an empty string. The surviving notes and tab declarations are documented as refreshing the notes-link properties and the three `IsCourseRight…Tab` flags. My copy of `_newApptNotes` also notified `HasApptNotes`, so I still need to check that the kept one raises it too. Otherwise the notes indicator would go stale.

After this, the project has to build with no duplicate members across the partial files. Tests should pin the defaults: `CurrentMonthDate` on day 1 of the current month, `NewApptMaxParticipantsText` equal to "8", `CourseRightPanelTab` at its intended start tab, and `CurrentWeekDate` equal to today. A test should also check that setting `NewApptNotes` raises `PropertyChanged` for `HasApptNotes` and the link properties.